When an inspector records a compliance result on a trade licence inspection, the code violations that are still open on it stay open. The compliance entry is saved as another violation, and a re-inspection is still scheduled even though the licence now complies. The wanted outcome is that a compliance result closes every violation with a blank status, using the compliance status and status date. No re-inspection should follow unless the result is partial. An inspection result should also be able to carry a preset closing status, so users need not pick one each time.

Today RecordInspectionResult saves the result. It then saves any supplied re-inspection on the same licence and type. Finally it saves the code violation if it has comments or a location. The result action plays no part in any of this. For a Comply result, that means a needless re-inspection and an extra violation row, while the open violations keep a blank ViolationStatus. The open-violation count already treats a blank status as open, so those violations keep counting against the inspection.

I'm adding an internal CloseOpenCodeViolations on the inspection. It resets the InspectionCodeViolations collection so it reloads current rows. Then it walks that collection and gives each violation with a blank status code the compliance status code. If the compliance StatusDateTime is the null default, it uses ServerApplication.GetDateNow() instead. Each such violation is updated and the results are summed. I'm doing this instead of saving the compliance as a new violation, because a compliance note isn't a violation.

The re-inspection is skipped for Comply unless CheckForPartial is set and IsPartial holds. The close only runs when the compliance has a status code. Without one, the old save path still applies. IInspectionResult gains AutoComplianceCodeViolationStatus so a result type can preset the closing status, blank when the user chooses it. How the UI fills it still needs a look. The page handler must now check that keys[0] really is an IInspectionCodeViolation before casting it. Tests should cover these cases:
- blank-status violations get closed and already-statused ones are left alone;
- the date fallback works;
- no re-inspection is saved for a full compliance, but one is saved for a partial compliance;
- a non-Comply result still saves the violation as before.